The profile-editing screen's password change checks its results against `UsuarioLocal.ErrorPassword.NINGUNO`, a value that no longer matches how `UsuarioLocal` reports a valid password. This probably stops the screen from compiling or rejects every password, valid or not. As a result, a user can't change their password.

The old password and the new password should again be checked for format: a well-formed password passes and anything else gets the existing error bubble. The screen should agree with the other screens that validate passwords.

In the password-change branch, after `cambioPassword` is set, the code calls `UsuarioLocal.ValidaPassword` three times. It calls it once on `PasswordAntiguo`, which is only checked for format there, and twice on `PasswordNuevo`: once for the `SENCILLA` check, and once after the length and `SENCILLA` checks. Two of those results are compared with `ErrorPassword.NINGUNO`. The success value of `ErrorPassword` is now `PASSWORD_CORRECTO`. The other screens that validate login and registration fields compare `ValidaPassword` with `ErrorPassword.PASSWORD_CORRECTO`, and `ValidaNombreDeUsuario` with `ErrorNombreUsuario.NOMBRE_CORRECTO`. This screen is probably the one left behind. If `NINGUNO` no longer exists, it fails to compile.

The fix is to compare both calls with `ErrorPassword.PASSWORD_CORRECTO`. I want to keep the structure of the checks unchanged. I could add a `NINGUNO` alias to the enum instead, but that would bring back a second name for success just to avoid editing two lines. The order of checks stays the same. For the new password, that is: empty, bad length, too simple (`SENCILLA`), any other non-success result, then the empty repeat field. Each failure keeps the same message and the same anchor in `puntosBocadillo`. The old password still gets only a format check here, not a real match against the stored password. I am not touching that.

I should search the project for any remaining `NINGUNO` or `ErroresUsuario.OK` references, since files I haven't opened may still use the old names. A test should pin down that a well-formed new password gets past these checks and reaches the repeat-password step. It should also show that a simple password still produces the "demasiado sencilla" bubble, and that a malformed old password produces "La contraseña antigua no es valida".